The replay controller force-casts its replay camera behaviour to the follow-cam type whenever it clears the camera target at the end of a replay or on reset. Any other camera behaviour breaks this. Clearing the target should work for whatever replay camera behaviour is assigned.

Right now, when a replay finishes, the controller sets Time.timeScale back to 1, moves the camera off the shot and marks m_ReplayPlaying false. The reset path clears m_ReplaysShown and m_PrevCamAnchor and then fires m_OnReplayComplete. Both paths clear the camera target by casting m_ReplayCamerBehaviour to CameraBehaviour_FollowCam and calling SetTarget(null, false). If the assigned behaviour is not a follow cam, that cast throws. The reset path would then never invoke m_OnReplayComplete, and the finish path would never clear m_ReplayPlaying.

I could guard each call with an "as" check, but that only hides the coupling. I'd rather have the base camera behaviour type declare SetTarget, probably as a virtual or abstract member, with the follow cam overriding it. Then both call sites use the field directly. That base-class change, and any other behaviours that need an override, still need a look. A test should use a non-follow-cam behaviour and confirm that finishing and resetting a replay both clear the target and reach the completion callback.